The plane-fitting helper in UtilFunctions has misleading variable names. It stores plain sums of squares and cross products (Σx², Σxy and so on) in variables named mean_x_squared, mean_xy and similar, and a comment is needed just to warn that they are not means. The formula for the centered sums reads as if it mixes two means, which invites a wrong "fix". The names should say what the values are, so the math is clear to read and check, and the results stay the same.

Right now the function computes mean_x, mean_y and mean_z with Average, then computes six accumulators with Sum and calls them mean_x_squared, mean_xy, mean_xz, mean_y_squared, mean_yz and mean_z_squared. A comment admits they are plain sums. SXX and the other centered sums are then formed as sum minus point_count times the product of the means. That is correct: Σx² − n·x̄² is n times the variance. But with the current names it looks like mean minus n·mean², which is inconsistent in scale. Someone could "correct" it by dividing, or by dropping point_count, and break the fit. The cause is only naming. The arithmetic is fine.

I'll rename the six accumulators to sum_x_squared, sum_xy, sum_xz, sum_y_squared, sum_yz and sum_z_squared, and update the six centered-sum expressions to match. The explanatory comment then has nothing to explain, so I drop it. The comment describing SXX as n times the variance stays, because it is now accurate as written. The other choice would be to divide the sums by n so they really are means and then subtract mean², but that changes the arithmetic and the float rounding and scales SXX and the rest by 1/n. The later det_x and det_y terms would shift with it, so renaming is the safer route. The same naming mix-up appears in Functions1, where averages are called sumX and friends, and I'm fixing that there too. A test should fit a known plane, including one with a nonzero offset from the origin, and confirm the output is unchanged from before.